Controller rumble does not work with several players. The game-level vibrate request throws an exception saying multiple players are not set up. A rumble should go to the intended pad, or to every pad when no controller is given. Whoever starts a rumble should be able to stop that same rumble early without cutting off a different rumble that replaced it.

Today the per-player joystick class handles `Vibrate(VibroClass)` by itself. If a higher-priority rumble is still running, the new one is dropped. Otherwise the new one takes over, sets `VibroTimer` from `Duration`, stores the low and high levels, and calls `GamePad.SetVibration`. Game1's interface method only throws, so no caller can rumble a pad yet. The interface returns an int, which points to an ID-based handle. So the joystick needs to remember which request it is currently playing. I'll add a `VibroID` field, default -1, and pass the ID into `Vibrate`, setting it only when the rumble is actually accepted.

A new `KillVibrate(int)` stops the pad only if `VibroTimer >= 0` and the stored ID matches, then sets the timer to -1 and zeroes the motors. A plain stop would be simpler, but it could cancel a higher-priority rumble that has since replaced the caller's. Game1 creates IDs by incrementing a counter and sends the request to each pad whose index matches, or to all pads when `ControllerIndex < 0`. I still need to check the other callers of the joystick's `Vibrate` for the new parameter. Tests should check that killing with a stale ID leaves the current rumble running, and that a dropped lower-priority request does not overwrite the stored ID.